The test suite repeats the same steps in several places: generating a CFDI 4.0 XML, sealing it with the test CSD, and computing or checking the cadena original. The copies have already drifted apart. There should be one shared way to get a sealed sample invoice and to check its seal, so every test seals and verifies the same way.

Right now the PAC timbrado tests keep a private Sella helper. It calls generaXml with the test connection string, asserts IsXMLCreated, then calls sellaComprobante with the test CSD paths and password, asserts again, and returns the XML. SealTests repeats the same generate-and-seal sequence inline. SealTests and the retenciones tests also each have their own XSLT Cadena helper, and these load the stylesheet from different paths. I'm moving Sella onto SampleInvoice next to Build, because every invoice test already goes through that class. It takes an already-built CFDI40, not a connection string, because the PAC tests need Build overloads with PAC credentials and the global-invoice test builds its own CFDI40.

Other code has to change along with it. The private Sella in the PAC tests goes away, and its callers switch to SampleInvoice.Sella. A shared SelloDigital takes over Cadena and the RSA check. The retenciones tests drop their Cadena and the imports it needed. I'll keep the existing assertions on IsXMLCreated and ErrorDetalle, so a seal failure still points at the exact step. The seal tests should still pin down NoCertificado, the Certificado base64, a Fecha near now, and a cadena that verifies against the certificate.